The private XOR helper in CryptoScript misspells its length parameter as `passworLength`. The typo makes the method harder to read and search, and looks sloppy. I want it spelled properly, with behaviour unchanged, as part of a wider naming tidy-up.

Today `Algorithm` takes the text bytes, the password bytes, a length and an encoding. It XORs each byte of the text with the password byte at `j % passworLength`, then decodes the result with the given encoding. The only problem is the name `passworLength`. It is a misspelling that appears in the signature and in the loop body, and a search for "passwordLength" misses it. Renaming it to `passwordLength` is purely cosmetic. The modulo, the loop bounds and the decoding stay exactly as they are.

Because `Algorithm` is private, only callers inside this class can be affected, and only if they pass the length as a named argument. The call visible here is positional, but the rest of the class still needs a look. The same pass renames `InitComplete` to `onInitComplete` on `IPicker.Init`. Implementers may keep their own names, but any caller that passes that argument by name must be updated. A round-trip test should confirm the output is byte-for-byte unchanged.